The main window's state and bounds (maximized state, height, width, top, left) and several other values, such as the auto-reader path, extension and report type, the transfer files and the card templates, live in the registry. They should be saved to and loaded from the database settings under group 11000, so that they follow the user between machines.

This enum in OPUS.Main holds setting codes that currently run up to SendDiagnosesToEHealth = 22, with AutoChooseVIPTreatments = 19 among the last of them. Nothing names the codes for the window settings group 11000. Without names, the code that saves and restores window state (SetWindowState and SaveWindowState on frmOPUS), and the code that moves the values ReadSettingsFromRegistry reads, would have to use bare numbers. The predefined seed rows already number these codes 1 to 24, with WindowState = 1 through SETVRTransferFile = 24. The names have to match that numbering exactly, or reads will silently hit the wrong row.

I am adding the codes to this existing enum rather than creating a new one. Lookups probably pair a group with a code, so the overlap is probably harmless, but I still need to check that. The new values do overlap existing ones: DenTool and AutoChooseVIPTreatments are both 19, and SendDiagnosesToEHealth and DOFTransferFile are both 22. C# accepts this, but Enum.GetName, ToString and switch statements on the enum become ambiguous, so I need to check that no caller relies on them. A test should pin each numeric value against the seed, and the callers of frmOPUS still need updating to use these names.